Two replay problems need fixing. First, when a script is replayed twice within the same second, both runs get the same report name, so the second run's report does not stand on its own. Every run should get a distinct report, even when runs follow each other quickly. Second, a Move step whose value cannot be read as "X,Y", such as "abc", should not break the replay. That step should be recorded as Failed, and the steps after it should still run and report as usual. The replay tests should also cover both cases.

Today EventExecuteThread names each report from DateTime.Now with the format "yyyy_MM_dd_h_m_ss". That uses a 12-hour hour and stops at seconds. Two runs inside one second therefore collide, and runs twelve hours apart can too. I'm switching to a 24-hour hour and adding milliseconds, "yyyy_MM_dd_H_m_ss_fff". Adding a counter or a random suffix is the other choice, but the name is already time-based, and finer time keeps it readable and ordered. Two replays inside one millisecond seem unlikely, because each run does real UI work. In the replay test I'll run Replay a second time right after the first. Then I'll map ReturnReportsCollection through ReturnReportFileName and assert that there are two distinct names.

The Move branch calls System.Windows.Point.Parse directly on the action's value. For a value like "abc" that throws, and nothing in that branch catches it. I'll put the parse and the MoveWindow call in a try/catch and set result to false on error, so the step is reported as Failed like any other unsuccessful operation. Resize and ScrollVertical parse their values the same way, so I'm guarding those too. I'm not putting one handler around the whole operation dispatch, because that would also hide real faults from uiElement calls.

In the larger replay test I'll insert Action(0, "Move", "abc") just before the final SetValue step. The case count goes from 7 to 8. The new case at index 6 must be Failed, and the missing-element check moves from index 6 to index 7. This pins down two things: the bad Move fails on its own, and the step after it still runs and reports.